The parameter-creation helper in CaltaRia.Helpers carries throwaway locals: a `message` variable that exists only to be thrown, and a `parameter` variable that exists only to be returned. These add noise without clarity. Tidy the method so it reads directly, with identical behaviour.

Today the method looks up the group through ParametersHelper.TryGetParameterGroup and the type through TryGetParameterType. If either lookup fails, it copies the matching resource string into a local called `message` and throws InvalidParameterException with that message and property.LineNumber. Otherwise it stores the result of FamilyManager.AddParameter(property.Description, group, type, isInstance: false) in a local and returns that local. Each of those locals is used exactly once, so it adds lines without telling the reader anything.

I'll pass the resource strings straight into the exception constructors and return the AddParameter call directly. Exception types, messages, line numbers, the order of the checks and the arguments to AddParameter all stay exactly as they are, so behaviour does not change. Since this is the same kind of cleanup going on elsewhere, I won't restructure anything further. Existing tests should still pass. If any are missing, useful ones would assert that an invalid group or an invalid type produces InvalidParameterException with the right resource message and the property's line number.